When the unit evolve animation plays more than once, material slots hidden by an earlier run stay hidden and stale alpha components build up. The next layer also appears immediately instead of after the detail display's hold. Each replay should start clean and keep the intended pacing.

In the setup that fills material slots, m_objlist and m_alphalist receive a new entry for each material. A later block then clears the leftover displays after the filled ones. Nothing resets m_alphalist before the loop, so on a second run it still holds the ChangeAlpha components from the previous run, and the alpha fades act on stale or duplicate entries. Slots that were hidden as leftovers last time are also never turned back on when a later unit has more materials. I'm clearing m_alphalist before the loop and calling SetActive(true) on each slot that gets filled. Whether m_objlist needs the same clearing still needs a look.

Near the end of the coroutine, HoldTimer(1.0f) is started without being awaited, and the comment says so. As a result m_nextlayer becomes active right after LaunchUnitDetailDisplay. I'm changing it to yield return on the HoldTimer coroutine so the next layer waits for the hold. A test should run the animation twice, with a different material count each time. It should confirm that m_alphalist matches the current count, that every filled slot is active, and that m_nextlayer activates only after the hold ends.